The splash screen's OnGUI carries leftover clutter. There is a tile size that is computed and never used, and a local that only holds true and exists so the white-background flag can be compared against it. Tidy this up so the drawing logic reads plainly and behaves exactly as it does now.

In DalbeRaPresents.OnGUI, blnWhiteAlpha is set to true and only ever used in the test blnBTLogoHasWhiteBackground == blnWhiteAlpha. That test is just the flag itself. intYSizeOfEachTile is set to Screen.height/6 and nothing reads it afterwards. Both are dead weight, and the only effect of keeping them is to make a reader wonder what the tile size is for. I'll drop the unused tile computation and test the flag directly. I'll leave the timer check before it, the Application.LoadLevel call, and both DrawTexture branches exactly as they are. The sibling DalbeRaSplash class has the same showWhiteLogo and intTilesSize pattern, so it gets the same cleanup. There, the magic -1 sleep timeout also becomes SleepTimeout.NeverSleep.

Nothing functional should change. The same texture is drawn for each flag value, and the level still loads at the same time. A quick check is to run the splash once with blnBTLogoHasWhiteBackground on and once with it off. Each time, confirm the same texture appears as before and that the scene switches after the configured seconds.